The shared effect-spawning helper in ToolExpand now has different parameter names, so the bazooka weapon controller no longer compiles: both of its effect spawns, the bullet at the shot point and the explosion on hit, pass arguments by the old names. Update the bazooka so it builds again and firing and hitting still produce the same effects and sounds.

The bazooka controller calls ToolExpand.CreateEffect twice: once for the bullet effect at shotPoint.position and shotPoint.rotation, and once for the hit effect at the collider's closest point with Quaternion.identity. Both calls name their first two arguments prefabPath and targetTransform, and C# binds named arguments by name. Since the helper's parameters are now named PrefabPath and ownerController, neither call resolves. Other callers are being brought in line at the same time. The BadLuckMachete and BloodSword controllers keep the named style with the new names. The enemy controllers pass their arguments positionally.

I could drop the names and pass everything positionally, as the enemy code does. I'd rather keep the named form to match the other weapon controllers. I'll switch to PrefabPath and ownerController exactly as the helper spells them. The capital P is unusual, but the names must match. The named arguments stay in positional order, so the trailing unnamed position, rotation and callback arguments still bind correctly. The ownerController parameter probably expects a controller rather than a Transform, so I still need to check that ownerPlayerController's type fits it. After the change, I'll check that the project compiles. Then I'll confirm in play that a shot spawns the bullet with its attack sound and that a hit spawns the explosion with its sound.